Several small bugs in WeaponGame cause wrong behavior or errors. When a prefab override is in use, a spawned projectile takes its scale from the default projectile prefab instead of from the override. Dropping a projectile that has no rigidbody throws, and afterward the weapon still holds a reference to the projectile it just dropped. The aim line's colors only get set if the LineRenderer is looked up while a projectile is loaded. Clearing spawned projectiles can skip entries. I want each of these to work as expected so that scale, drops, aim-line colors and cleanup all behave correctly.

When a projectile is spawned, its scale is reapplied so that parenting under spawnPivot does not distort it. The current ternary favours projectilePrefab whenever it is non-null, so an assigned prefabOverride never supplies the scale. Yet the override is presumably what was actually instantiated. The fix is to flip the priority so the override wins when present, and to fall back to projectilePrefab otherwise. That keeps the null-safe shape of the expression.

In the drop routine, proj.MyRigidbody is dereferenced without a check. A projectile without a rigidbody therefore throws before the SelfDestruct component is added, which leaves the object hanging around. I'll guard only the physics toss, so SelfDestruct still gets attached either way. After the drop, currentProjectile stays pointing at an object that will destroy itself. Other code checks currentProjectile != null, for example the aim-line block, and would keep treating that object as loaded. I'll clear currentProjectile at the end of the drop. Callers of the drop method should probably be checked to make sure none of them reads currentProjectile afterwards and expects it to still be set.

The aim-line block combines two jobs under "lr == null": looking up the LineRenderer and setting its colors once. Both only happen inside the currentProjectile != null branch, so the colors are tied to the first lookup. I'm splitting these. The lookup moves outside the branch, and a separate lrColorsSet flag makes the color setup run once on first actual use. The comment explains why the setup should run only once: touching the material creates a per-renderer copy. The flag keeps that guarantee while also tolerating a missing LineRenderer, because the branch now also requires lr != null.

DestroySpawnedProjectiles calls DestroyImmediate. That fires each destroyAction synchronously, and each action removes its entry from spawnedProjectiles, so a forward index skips the element that shifts into the current slot. Iterating from Count - 1 down to 0 means a removal at i only shifts elements that have already been visited. I'm keeping the trailing Clear for anything left over, such as null entries, and updating the comment to match the new loop.

Tests should cover these cases. A spawn with prefabOverride set should take its localScale from the override. A drop with no Rigidbody should not throw, should still add SelfDestruct, and should leave currentProjectile null. A drop with a Rigidbody should still make it non-kinematic. The aim-line colors should be applied exactly once, even when the first frames run with no projectile loaded. After DestroySpawnedProjectiles, every spawned projectile should be destroyed and the list should be empty.